The playthrough tests repeat the same nested search for the longest available chain (lengths 7 down to 3, across a set of ingredient types) in several places, each with its own loop bounds. I want this search in one shared place so the tests stay consistent and are easier to read and change.

Right now the blocker test in this file builds a chain by looping length from 7 down to 3 and, inside that, type from 1 to 5, stopping at the first non-null FindChain result, then passes it to GameRun.Drag. The board test does the same over types 2 to 4. GameRun's goal-driven play loop does it over the goal types, using ??= inside a foreach. They are three copies of one idea, and each has slightly different loop syntax, which makes them easy to let drift apart.

I'll add a params-int helper in GameRun that runs the length-outer, type-inner search and returns null when nothing fits. In each caller it keeps the same priority: the longest length wins, then the earliest type at that length. So the blocker test just calls it with 1 through 5. A null result still goes straight to Drag, as before. GameRun's own fallback of any 3-chain stays in place after the call. The thing to check is that each caller picks the same chains as before, so the goal-count assertions against textObjective_Count_2 behave the same.